The service configuration tool opens registry keys for writing when it registers or unregisters the LocalService AppId value and when it changes the service start mode. It never closes those keys. The handles stay open until the garbage collector finalizes them, which may never happen in a long-running tool. Each of these operations should release its key as soon as the write or delete finishes, including when that write or delete throws.

Three places call OpenSubKey with write access and keep the resulting RegistryKey in a local. These are the registration path that sets LOCAL_SERVICE under APPID_KEY_NAME, the unregistration path that deletes that value, and the start-mode path that writes START under SERVICE_KEY_NAME. Each then calls SetValue or DeleteValue and drops the reference, so the native handle is never closed. The catch blocks trace exceptions, and DeleteValue is documented in the comments to throw when the value is absent. Once an exception is caught the key is still open, and nothing closes it. I'll wrap each opened key in a using block so Dispose runs on both success and failure. This keeps the existing try/catch and the comments about the behaviour intact, and it is cleaner than adding finally blocks with explicit Close calls.

One edge case is the missing key. OpenSubKey returns null when the key does not exist, and a using block over null is allowed, so behaviour doesn't change. The following SetValue or DeleteValue still throws a NullReferenceException, which the existing catch traces, as the comment describes. Other OpenSubKey calls elsewhere in the tool probably deserve the same check. A test should confirm that registering, unregistering twice, and setting Automatic or Manual mode still write the expected values and trace the expected errors.